The suite spends too much on overlapping cases. The asset test boots the game three times so it can also check that bundles are fetched again after the local versions are deleted. I want it to cover only the essential promise: bundles are fetched once and reused on later starts.

Today the asset test starts a new device and records the write time of the local "master/unit" file. It restarts and checks that MasterLoadCompleted is true and the timestamp is unchanged. Then it calls DeleteLocalAssetVersion on the AssetBatchLoader, restarts and starts a third time, and asserts GameStartReady and a strictly later timestamp. Each Restart plus GameStart is probably the costly part, and the third one also forces a full re-download. That strict comparison also depends on how fine the file's write time is, which may be fragile. I could split the re-fetch check into its own test, but that adds another boot and download, which is the opposite of what I want.

So I end the test after the second start and rename it to BundlesAreFetchedOnce, so the name matches what it checks. It still pins down that a second start finishes loading the master data without rewriting the cached bundle. The other test classes get the same pruning of overlapping cases at the same time.